Two problems in the SR driver produce wrong output. First, string values are converted to bytes with the machine's default ANSI code page, so the bytes written into tables vary between hosts. They should always use the fixed single-byte Windows-1252 encoding. Second, the index-formatted value text, a digit, a dot and a letter, loses its buffer size and zero padding. That risks index errors and unterminated text.

The byte-insertion helper encodes `valuesToInsert` with `Encoding.GetEncoding(0)`, which resolves to whatever ANSI code page the host uses. The comment claims one byte per char, but that holds only on single-byte locales. On other systems both the bytes and `length`, and so the advancing offset, can differ. I want the code page pinned to 1252 through the existing `GetReferenceEncoding()` helper, which I probably need to confirm returns 1252 and is available on this runtime. The comment also needs updating. A test should insert a string containing characters above 0x7F and assert the exact bytes and the returned length.

In the two value-text formatters, `szValueText` is cleared with `memset` and then replaced by `(wIndex / 10).ToString().ToCharArray()`. That swaps in a fresh array exactly as long as the digits, which throws away the zeroed, sized buffer. When `wIndex / 10` is a single digit, writing `szValueText[1]` already runs past the end. The fix is to copy into the existing buffer with `NativeMethods.strcpy`, so it keeps its size and trailing zeros. Multi-digit quotients still get overwritten at positions 1 and 2, the same as before. A test should pin a value like `wIndex = 12` to "1.C" followed by a terminator.